In the correlation test code, the local holding the analysis type's sub-parameters is named `pple`. The name says nothing about what it holds, which makes this block harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Right now the block calls `atype.GetSubParameters()` and stores the result in `pple`. It then reads the "-Log10" boolean from it and the "Use for truncation" integer parameter with sub-parameters. That integer picks `TestTruncation.Pvalue` for 0, `Fdr_BenjaminiHochberg` for 1, and the permutation-based FDR otherwise. The name `pple` is unclear, so I am renaming it to `subParams`, which says what it holds. I am only renaming. The parameter keys, the calls, and the truncation mapping stay as they are. The earlier line that calls `GetSubParameters()` inline for "Type" could also reuse the new local, but I am leaving it alone to keep the change minimal. The misspelled `trunction` could be fixed too, but I am leaving that for now.

The only thing that has to change is every use of the old name inside this method, and there are just the declaration and the two reads. A related view file has a similar opaque name, `miraclePen`, which I am renaming to `pen`. No test changes are needed. Existing tests should pass unchanged, since the logic is identical.